Under Mono, starting the server window minimized to the tray icon leaves a dead, unresponsive window on screen next to the working one. Starting minimized should give exactly one live window, hidden from the taskbar, with the tray icon showing, and no stray window left behind.

The method that syncs the tray state runs on every timer tick. It already sets ShowInTaskbar only when the value would change, because WinForms recreates the window handle on each assignment. It can also run during Load, before the form is shown. When the settings say to start minimized, ShowInTaskbar flips to false there and the handle is replaced. Under Mono the first native window stays mapped and dead. FormServer_Shown already makes the same assignment, so the update during Load is not needed. I'll keep a flag that is set at the start of Shown and skip the ShowInTaskbar assignment in the shared method until it is set. The tray icon's visibility can still change before Shown, since that does not recreate the form handle.

The test harness should count HandleCreated events and record the count at the first Load, because Mono raises Load again for each new handle. In the start-minimized test, that count should be 1, alongside the existing check that ShowInTaskbar is false.